Closing the simulator window while the device is still replying is not reliable. Serial data can arrive on the serial thread at the moment the window closes, and the receive handler then reads from a port that is already closed or closing. That is an error path on a background thread. It should not happen just because a user closes the window mid-exchange. Closing should always leave the port shut and stop polling, and any bytes that arrive late should simply be dropped. The tests should exercise this race repeatedly, not just one quiet moment in the poll pause.

Today the receive handler reads `serialPort.BytesToRead`, allocates a buffer of that size and calls `serialPort.Read` with no guard. Closing happens on the UI thread, and the DataReceived callback runs on the serial thread, so nothing stops the close from landing between those calls. Reading `BytesToRead` or calling `Read` on a closed `SerialPort` throws, and on that thread nothing catches it. The existing test only closes after a request has arrived and before any reply is written, so it never puts a reply in flight during the close.

The fix I'm choosing is to hold a lock on `serialPort` around the whole read and to bail out if `IsOpen` is false. Catching the exception instead would hide other faults, and checking `IsOpen` without a lock still leaves a gap before `Read`. This only helps if `Window_Closing` closes the port under the same lock, and I still need to check that it does. Otherwise the handler's check means nothing. Bytes that arrive after the close are deliberately left unread.

The test becomes a loop of 20 rounds, because one try rarely hits the window. Each round waits until a request has been received without its 102-byte data frame, which places it in the poll pause. It then writes a reply frame, sleeps 0 to 2 ms and closes. After the close, at most the data frame already on its way may still arrive. So the received count must stay between `atClose` and `atClose + 102`, and the port must be closed. Only the last round waits past the next poll tick, at 600 ms, to prove polling really stopped. The other rounds wait 100 ms to keep the test short.

The `Until` helper currently runs dispatcher jobs before checking its condition. That lets the poll move past the state the test is waiting for before the check sees it. I'll check `done()` first and only then call `RunJobs`. Because of that reordering, the earlier debug check can now run before the TextBox has text. So `debugs.Text!.Contains` becomes a null-tolerant comparison with `== true`.